The driver wrapper that talks to the eKasa device is hard to read and maintain. It compares result codes against bare numbers such as 4002, 1002 and 4. It hard-codes the print template folders and the drawer-opening escape sequence inline. It uses cryptic names like `_iTime`, `kp`, `oo`, `oldstatus` and `lineNumber`, and it declares logger variables that are never used. I want the same cleanup across the file, with codes and fixed values given meaningful names. Behaviour must stay exactly the same, so that later changes to the offline and error handling can be made with confidence.

The initialisation path reads `LineLength` from the SQL settings into a variable called `lineNumber`. It switches on the first element to choose a template folder: "42" and "32" pick their own folders, and anything else falls back to size_48. It also reads `DriverPass` into `kp` and passes `PrireTiaDriver._iTime` as the FsServiceTimeout. After that it checks the result against the literal 4002 for errors and the literal 4 for warnings. The send path treats ErrorCode 1002 as offline mode in several places. The first 1002 check selects the ONLINE/OFFLINE label and the second excludes offline from the failure branch. The third 1002 check suppresses the message, and the fourth queues the receipt into the unsent table with the device's last fail block, which is stored in `oldstatus`. The QR code is split into `oo`. None of these numbers or names explains itself, and a reader has to know the library's code table to follow the flow.

The fix is a naming pass that keeps the logic intact. For the result codes I want the library's own named values rather than new local constants. That means the exception code for "not write data" in place of 4002, the web client network error in place of 1002, and the expire-certificate warning in place of 4. This probably means importing the PrireTia common namespace. The error enum and the warning enum need an int cast where they are compared with the int result fields. The 4002 comparison is probably against an int constant already. For the template folders, the drawer escape sequence and the timeout, I want one named home at program level. The SiliconLab driver helper also has a hard-coded driver name and installer path that belong there. I am choosing named values over leaving short comments next to the literals. A comment does not stop the same number from drifting when it is repeated in SetIdentificationData, SetAuthDataFromFile and the print-only send method.

The local renames are purely cosmetic: `lineLength`, `driverPass`, `qrParts` and `lastFailBlock`. The many `ProgramLog log = new ProgramLog(...)` lines are only there for the constructor's side effect of writing the log entry. I can keep the construction and drop the unused variable, and the same pattern applies to the REST handlers and the driver installer's catch block.

The riskiest edge is value equality. Each replacement must carry exactly the old value. The folders must stay PrintDefinitions/size_48, size_42 and size_32. The drawer command must stay ESC p 022 followed by ESC p 122. The named codes must resolve to 4002, 1002 and 4. If any library value differs, the offline branch would silently stop queueing receipts, or certificate-expiry warnings would start sending error responses to Pohoda. I should check those definitions before trusting them. The switch default also has to remain size_48 for "48" and for unknown values.

Renaming the public static `_iTime` to `ServiceTimeout` breaks any other references to it. Init already uses the class-qualified form, and both resend requests use the unqualified name. Other places in the project probably touch it, for example a settings form, so I need to search for every use and update it.

A test should pin down several things. The three folder constants and the drawer string must equal their previous literals. The named codes must equal 4002, 1002 and 4. The line-length switch must map "42", "32", "48" and an arbitrary value to the right folders. A send result with ErrorCode 1002 must still produce OFFLINE, return success, skip the error dialog and insert an unsent row carrying the last fail block. A 4002 init result must still not count as a failure.